When the puzzle is zoomed in far enough, the column and row hints stay on screen on top of the grid. Tapping one of those hints should mark that hint, as it does at normal zoom. It should not paint the cell underneath, because that silently changes the player's board.

At high zoom the hint strips are kept over the grid. An existing test in this class already checks that row hints stay on screen when the viewport is scrolled past the left edge. The tap, though, probably reaches the CellCanvas below instead of the HintCanvas drawn over it. The cause is probably the draw or raycast order, or a hint graphic that does not block raycasts. I want to fix where the input lands, so the visible hint takes the tap first. I would rather not switch cells off whenever they are covered. That would need overlap tracking on every scroll and zoom. Cells that are not covered, and hints that are not over the grid, must keep working as before.

The test opens Tinny level 1, hides lines and presses ZoomIn ten times. It then taps ColumnHints/Hint[2,0]. It asserts that Cell_2_2, probably the cell lying under that hint at this zoom, still has colour data 0, and that the hint's IsEmpty value becomes 1. The test file needs the CanvasGrid namespace to use CellCanvas and HintCanvas.